The code that loads images from the "ICO" resource set keeps the ResourceManager in a variable named `temp`. That name hides what the object is for. The variable should get a name that says it holds the icon resources. Toolbar behaviour and which images are loaded must not change.

In the toolbar setup, most buttons take their images from `_list.Images`. The clear-bookmarks icon comes from a separate ResourceManager over the "ICO" resource set of the executing assembly, and that manager sits in a local called `temp`. The name says nothing about its role, so a reader has to trace its one use on the `_ClearBookMarks` line to learn it is an icon source. The same `temp` pattern appears where the form loads its window icon "EasyCSharp.ico". Related cleanups nearby drop redundant casts such as `(object)` and a doubled `as SuperTextBoxPage`.

I'll rename the local to `icons` at its declaration and at its single use in `GetObject("ClearBookMark.png")`. Nothing else changes: the same resource set name, the same assembly, the same cast to Image. A wider refactor, such as sharing one manager between the form and the toolbar, is more than this cleanup needs, so I'm leaving it out. No new test applies.